When the logger's write to the file fails partway, the exception is swallowed but the file can stay open until garbage collection. Later log lines or other tools may then be unable to open it. Logging should still never throw, and the file should always be closed after each call.

Today WriteLine creates a StreamWriter in append mode inside the lock, then writes, flushes and closes it, all inside a try that drops any exception. The close only happens if WriteLine and Flush both succeed. If either throws, for example on a full disk or an I/O error, the catch swallows it and skips Close. The handle then lingers until finalization, and the next call's open of FilePath can fail or behave oddly. Wrapping the whole body in try/finally would work, but a using declaration on the writer does the same job with less code. It disposes on every exit from the lock block. The explicit Close can stay, because disposing an already closed writer does nothing.

A using declaration needs C# 8, so the project's language version probably needs a check. The comment should also say that the file is closed even when a write fails. A test should check that after a successful write the file can be opened exclusively or deleted right away. Ideally it should also check that a second WriteLine still appends after an earlier failure.